The revive and heal options in the revival panel misbehave. One rewarded-video offer plays the heal sound and starts the 60-second room burn, but it never heals or revives anyone, so a dead team stays dead after watching the ad. The other heal-everyone offer crashes when the player owns a hero still in the dictionary with no room. Back at the base, refilling the flight team heals the first heroes in the owned list rather than the ones actually flying. Every heal offer should fully restore the right heroes without errors.

The panel has three heal paths. The first is the video callback that loads and shows a Mopub video. On reward it reads the hero count into a local it never uses, plays healSound, and calls boss.RoomBurningOn(60). Its comment even says no hero is healed there. A player who watches the ad expecting a revive gets sound and fire but a team still at zero HP. The fix is to have that callback run the same heal-all routine the panel already uses, before the sound and burn. I need to check that this routine really clears the dead flag and doesn't just set HP, since the callback is meant to revive. I expect SetHpFull handles that, but I'll confirm.

The second path is a callback that loops over every entry in myHaveHeroes. For each one it pops a revive particle at myRoomHero.HeroTrf, calls SetHpFull, then calls myRoomHero.SetHPGage. The comment admits that each hero must have a room hero. A hero whose myState is HeroRoomState.InDictionary presumably has no room hero, so the particle and gauge calls fail for it. The refill itself should still apply to every owned hero. So I will call SetHpFull unconditionally and guard only the particle and gauge calls with the same InDictionary check that HealAllflightHero already uses. I'm reusing that existing check rather than adding a null test on myRoomHero because it keeps the panel consistent.

HealAllflightHero has a quieter bug. It takes its loop count from flightArea.HaveHeroes but indexes myHaveHeroes with the loop counter k. So it heals heroes 0 through count-1 of the owned list, whoever they are. Those entries only line up with the flight team if the flyers happen to sit at the front of the list. HaveHeroes appears to store slot numbers into myHaveHeroes, so the correct approach is to read the slot at position k and use it for SetHpFull, the state check, the particle and the gauge. If a slot could ever be out of range, that would show up here. I'll assume the flight area only holds valid slots.

Edge cases include a dictionary hero mixed in with room heroes, a flight team that doesn't start at slot 0, and a team that is fully dead before each offer. The first callback's unused max local can stay for now. The particle now fires after SetHpFull rather than before in the all-heroes loop, which shouldn't matter visually.

For tests, the heal-all test should add a third hero that stays in the dictionary. It should kill everyone, run the ad offer, and check that all heroes are full. Then it should kill everyone again before the second offer and check full HP and not dead. Without that second reset, the video path's failure to heal stays hidden. The hospital test should put the flight team on slots 1 and 2, leaving slot 0 in the dictionary, and assert those slots, so that the front-of-list indexing would leave a flyer unhealed. Both tests should also assert that no exceptions were raised.